Building a bundle entry from the server's bundle list takes manual field copying at every call site. We want a direct way to build one from a bundle-list record. Its integrity check should be the record's CRC32, which the server sends as a decimal string.

BundleEntry already has a constructor taking a local path, flags, a size and an integrity check. It casts size to int, which truncates anything above int.MaxValue. The server's bundle list arrives as TBundleData records in Pepe.Client.Services.Transport.Bundle.V1.TestContent, and those records carry IntegrityCheck as a string. I'll add a constructor that takes a TBundleData and chains to the existing one, passing LocalPath, Flags, Size and uint.Parse(IntegrityCheck). That way the size truncation and flag handling stay in one place rather than being duplicated.

uint.Parse throws on an empty, non-numeric or overflowing string. I'd rather fail loudly than store a wrong CRC, but the record's field types still need a look to confirm they match the existing parameters. Importing that namespace may clash with other names. That is probably why some callers now spell out Branevia.Pepe.Common.Util.Collections.CollectionExtensions in full, and why stray usings are being dropped. A test should parse a known decimal CRC, including values above int.MaxValue, and check that the path, flags and size carry over.